When two rooms on different levels share a name (for example "Banheiro" on the ground floor and on the first floor), every element whose "Ambiente (Construção)" parameter says "Banheiro" is credited to both rooms. Each room's element lists, overall and per discipline, mix in pipes from the other floor. The result is wrong per-room views and counts. Elements should attach only to the same-named room on their own level. When the element has no level, or no room with that name exists on its level, it should still go to all rooms of that name, as it does today.

The detector groups rooms by name in `porNome`. For each element with a non-empty ambient name that exists in the lookup, it classifies the discipline from the system abbreviation. It then adds the element's id to `TodosIds` and to the matching discipline list of every room under that name. The level plays no part in this, so duplicate room names across floors pull in each other's elements.

My plan is to narrow the candidates by level before falling back. I take the element's level and keep only the rooms under that name whose `NivelId` equals it. If that leaves none, or if the level is `ElementId.InvalidElementId`, I use the whole name group as before. That keeps today's behaviour for unleveled elements and for names that exist on only one level.

For pipes, the level that counts is the reference level, so I read `Pipe.ReferenceLevel` when the element is a Pipe and use `e.LevelId` otherwise. That needs the Plumbing namespace. I could have matched on the geometry against each room's bbox instead, but the assignment is driven by the name parameter, and that would be a different and riskier change. The level filter is the minimal fix.

The test builds two levels, Térreo and 1º Pavimento, each with a room named Banheiro. It adds one pipe per level: an AF pipe on the ground floor and an ES pipe upstairs, both tagged Banheiro. It finds each room by `NivelNome` and asserts that the ground-floor room holds only pipe 21, in both `TodosIds` and `HidIds`. It asserts that the upper room holds only pipe 22, in `TodosIds` and `SanIds`. This fixes the per-level split and shows the discipline lists follow it. The pipes carry `levelId` in the model JSON, and the test probably relies on the test model exposing that as the pipe's reference level; that still needs a look.